Several tests reach into private members through reflection and write the same long lookup every time. Fetching the private `tmr` timer from a form spells out `GetField` with the binding flags and a cast, and the same private session-ending handler is looked up twice in a row. The tests should read more simply and keep the same assertions, so the reflection plumbing stops hiding what each test checks.

The timer tests for `Main` and `Waiting` each pull the private `tmr` field with `typeof(X).GetField("tmr", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` and a cast to `Timer`. That same shape appears in at least two test files. I want a generic field reader on the test `Host` helper, something like `Host.Field<Timer>(instance, "tmr")`, so each call becomes one short line and the cast moves into the type argument. The helper probably needs to use the instance's runtime type and the same non-public instance flags, so it behaves exactly like the inline code. I still need to check whether `Host` already has such a method or whether I have to add it, and whether other tests read private fields the same way and should switch too.

In the session-events test, `SystemEvents_SessionEnding` is fetched from `program` twice with identical flags just to invoke it with `Logoff` and then `SystemShutdown`. I'll look it up once into a local and invoke it twice. The calls keep their order and arguments, so the log lines that later land in the CSV stay the same. `WndProc` in the `Waiting` test still uses direct `GetMethod`, and I'll leave it as is because this change only covers field reads and the repeated `SystemEvents_SessionEnding` lookup. The existing assertions on `tmr.Enabled`, the 10000 interval and the CSV events still hold and are the check that the refactor changes no behaviour.